DeepCopyByReflect gives wrong copies of objects that hold arrays or lists. Those fields quietly keep the new instance's constructor defaults, or end up half-copied, instead of copying the source's items. A null field can also come back non-null. Copies should hold the source's items in new, separate collections, and null should stay null.

Today DeepCopyByReflect returns strings and value types as they are. For anything else it calls Activator.CreateInstance on the runtime type and copies each field recursively, and a catch swallows any failure. An array type has no parameterless constructor, so the array copy throws and the field keeps whatever the new instance's initializers put there. A List is worse: the list itself can be constructed, but its backing array is probably an array field, so it fails to copy while the count copies fine, and the result is broken. A null field makes obj.GetType() throw, so the copy keeps the initializer value instead of null. Called directly with null, the method throws.

I return null early. I treat Array on its own: Clone gives me an array of the same type and length, and I then replace each item with its deep copy. This fixes arrays, and it probably fixes List too, through its backing array. The test should check that int[] and List<string> fields carry the source's values and are not the same instances as the source's.